When a component has no description of its own, the fallback summary lists only its public fields of simple types. Components that keep their state in public properties, such as a toggle's on/off state, show up empty or incomplete. The fallback summary should also include readable public properties of simple types.

Today the fallback calls the non-public Describe method by reflection. If that returns null, it joins name-and-value pairs for the public, declared-only instance fields whose type is primitive, string or enum. Anything exposed as a property is skipped. Components whose state sits in properties therefore describe as nothing useful, which matters for any test or tool that reads these summaries. The toggle tests that check IsOn are probably one such case.

I'll add properties under the same rules: instance, public, declared-only, and the same simple-type check. Since fields and properties now share that check, I'll pull it into a small local function and reuse the flags value. Fields come first, then properties, so the existing output only gains entries at the end. Write-only properties have no getter, so I keep only those where CanRead is true. Indexers whose type is int or string could pass the type check, so they probably need a look. A test should pin down that a property value appears after the field values.